This game-state file, which drives a duel-style hunt screen with a countdown and tooltips for each player's ammo and bait, no longer compiles against the current Gui and Model code. The settings singleton is no longer reached through the same accessor name, and the tooltip-building lambdas still declare their result with an old tooltip model type. The file also pulls in several namespaces it never uses. The wanted outcome is that it builds cleanly against the present APIs, with the same behaviour: the countdown still defaults to 20 seconds and the tooltips still show item name and description.

The file reads the countdown length with `ModelSettings.Get.getInt("miniGameCountdownToEnd", 20)`. It feeds that into the seconds-left calculation before the wait spinner takes over. Four near-identical lambdas assign `createTooltip` on the left and right ammo and bait sprites through their `TooltipOwner` components. Each one builds a `ViewTooltipWithDescription` and stores it in a local typed as `ViewTooltip.Model` before returning it. Elsewhere in the project the settings accessor is now the lowercase `get`; the play-location state reads `ModelSettings.get` and `ViewFallbackBackground.get`. Tooltip factories now work in terms of `ITooltip`: the level tooltip's `createTooltip` returns `ITooltip`. So this file is probably failing on both the accessor and the local's type.

The fix that follows the surrounding code is to switch the settings call to `ModelSettings.get` with the same key and the same default of 20, and to type each tooltip local as `ITooltip`. I could drop the local and return the constructor result directly. But that only changes shape, and keeping the local makes the four lambdas stay parallel to how they read now. Casting to some concrete view type would tie the lambdas to one implementation for no gain. `ITooltip` is what `createTooltip` probably expects, though I should confirm its delegate type on `TooltipOwner`. I keep the three-argument constructor call as is. The `isDynamic` to `disposeOnClick` rename in other callers only touches the optional fourth argument, which these calls never pass.

I also want to trim the using directives that nothing here references: Downloading, DynamicBackgrounds, Loading, Messages.Client, Session, ModelRefresh and Weapons. Several of these namespaces are being dropped across the codebase, so stale imports could break the build on their own. Before deleting each one I need to check that no type in this file resolves through it. An extension method or a type used only deep in the file could hide behind an otherwise idle import. The remaining ones stay: System, System.Collections.Generic, BasicTypes, Duels, Gui, HuntingInfo, Items, Locations, Mailbox, Model, Sounds and UnityEngine.

To test this, the main check is that the file compiles. Beyond that, the countdown should still show the remaining value and fall back to 20 when the setting is missing. With the default, a 7.6 s gap should still display 13, and the spinner should still take over once the value goes negative. Hovering each of the four item sprites should still raise a tooltip with the item's name and description on the TOOLTIP sort layer.